In the local JMQI layer, failure results are set with a bare literal 2 as the completion code. Examples are the 64-bit z/OS adapter selection paths and the missing-native-library paths. Replace the literal with the named MQ failed-completion constant everywhere it appears, so readers can see what it means and it stays consistent with MQ's definitions. Behaviour must stay the same.

In get390Adapter64() there are two rejection paths: one where we are in 64-bit mode but WebSphere is not detected, and one where the non-RRS adapter is not permitted in 64-bit mode. Both build an exception whose completion code is the literal 2, alongside reason 2012. Across the many runnables in this namespace, the link-failure handlers also write 2 into CompletionCode.x, CompCodeOut.x and similar outputs, paired with 2298. The comments there spell out "completion code 2", which shows the number needs explaining. I'll use MQConstants.MQCC_FAILED, which should hold the same value, so nothing observable changes.

I'll keep the reason codes 2012 and 2298 as they are. Converting those is a separate job, and keeping this change narrow makes it easy to review. Some comments still say "2", and that stays true. Every file that sets this literal needs the same edit. I should still check that MQCC_FAILED is really 2. A test should confirm that each path still reports completion code 2 with its existing reason code.